The sidebar has three separate game buttons (Steam, Epic Games, PC games), and each opens its own page. Users want a single games page where they can switch between Steam, Epic and PC games in one place. Also, logging out should fully forget the stored login so the next start does not sign the user back in.

Right now Sidebar_Steam_Click, Sidebar_Epic_Click and Sidebar_PCGames_Click each navigate MainContentFrame to their own panel: SteamPanel, EpicGamesPanel or PCGamePanel. The new games page already holds a selector and its own frame that loads those three panels. So the simplest wiring is to point all three handlers at GamesPlatformPanel, not to delete them. The page opens on Steam by default, so the Epic and PC buttons will also land on Steam. If it matters that each button opens its own tab, that needs a parameter later. For now, keeping the handlers leaves the sidebar XAML and its event hookups alone, and those still need a look.

In the logout path, the handler calls Session.CerrarSesion() and clears the UI. It does not clear the persisted login, so a remembered session can survive logout. I call LoginSessionManager.BorrarSesion() right after ending the session, and I should confirm it copes when no stored session exists. A test should check that after logout nothing is restored on the next load.